Two tests are too lenient. The grass test only has a floor, so it cannot tell whether grass grounds on the Floor layer or on any collider. The storm test rotates the storm itself, so it cannot tell local rotation from world rotation. Both cases should be covered.

In the grass test the scene holds only one box, "floor", on the Floor layer. A grounding raycast that ignores the layer would still pass. I am adding an untagged box, "rock", on the default layer, at (2, 1, 1) with size (2, 1, 2), so a stray hit on a non-floor collider shows up. I still need to check which grass positions the test samples. If one falls over the rock's footprint, its expected height has to be the floor's, not the rock's top.

In the storm test, `storm.transform.rotation` is set directly, so its local and world rotation are the same. Code that reads `localRotation` where it should read the world rotation passes unnoticed. I am parenting the storm under a new GameObject rotated 90° on Y; `SetParent` keeps the storm's world rotation at identity, so its local rotation becomes -90° on Y. The world orientation changes from 90° on Y to identity, so the force assertions need not hold unchanged. Neither the storm's world rotation nor its local rotation is still 90° on Y, so whichever one `StormForce` reads differs from before.